The balance-sheet test finds its eight quantity cells by building names like "Opening (Cases)" at runtime. That ties it to exact header spellings and needs a hand-written helper class in the test file. The test should read those cells more directly and stay short.

The test loads the balance sheet and checks the first row of dgBalanceSheet. "Item Name" is read by column name. The eight quantity figures go through a GridCells.SelectManyCells extension on string[]. For each of Opening, Received, Sold and Closing it joins " (Cases)" and " (Bottles)" onto the word and indexes row.Cells by that name. If a grid column's name differs even slightly, the lookup fails. The helper also adds a general-looking extension method to a test project for one use.

I plan to drop the helper and project eight fixed column indices, 5 through 12, through Select(c => row.Cells[c].Value). That needs a System.Linq using. The indices must match the real column order in the grid setup, with cases and bottles alternating per figure, so I still need to check that. Assert.Equal then compares an object[] with a lazy sequence. It should still compare element by element, but I'll confirm the test still passes. The expected values "2", "6", "1", "0", "0", "3", "3", "3" stay unchanged.